The documentation on the lap's single-argument sector time lookup is misleading. It talks about valid-only filtering and an includeNotValid setting that this method does not take. It should say plainly what the method returns, so readers do not misjudge which sector times they get.

The lap-level GetSectorTime takes only a sectorIndex. Its summary says only sectors flagged valid are returned "because includeNotValid is false". That describes an argument this method's signature does not have. It reads like a note about the SectorDetails lookup it probably delegates to, not about this method's contract. What a caller needs to know is that the value is the time of that one sector alone, not a cumulative time from the start of the lap. So I am rewriting the summary to say exactly that and dropping the validity claim. Whatever filtering the delegate does still needs a check against the SectorDetails code before I describe it anywhere.

In GetBestSectorTime the call into SectorDetails.GetSectorTime passes includeNotValid:false as a named argument. I am tidying that alongside the other changes. Passing plain false positionally does not depend on what that parameter is called, so it keeps compiling if the name changes. The downside is that the call site no longer explains itself. The existing comment about only valid laps counting already covers the intent. The valid-lap filter, the null removal and the Min over the remaining values stay exactly as they are, so behaviour should not change.

A test should pin down two things. First, GetBestSectorTime ignores invalid laps and returns null when no valid lap has the sector. Second, GetSectorTime returns the individual sector duration, not a running total.